When an edit is saved successfully, the notification says the item was "saved" rather than "updated". Create and delete already have their own wording. Update operations should show a localized "updated successfully" message so users can tell which kind of operation just finished.

The helper in Fleet.Helper already builds operation-specific notifications. DisplayMessageForCreate and DisplayMessageForDelete take an IResult<T> and pass ForResult a localizer key. The boolean-based DisplayMessage always uses "savedsuccessfully" when the result is true. Update flows probably report plain success or failure as a bool, so today they can only reach the generic "saved" text. I'll add a boolean overload for updates that mirrors DisplayMessage but uses the "updatedsuccessfully" key. It keeps the same failure path, DisplayMessageForExeception, so failures look the same as before. I'm not changing DisplayMessage itself, because other callers may depend on its "saved" wording.

The "updatedsuccessfully" key has to exist in the localization resources for each culture. Otherwise the localizer probably just echoes the key. Controllers that handle edits need to switch to the new method. A test should confirm that true gives a "success" notification with the feature name followed by the localized update text, and that false gives the exception message.